When a workspace folder is loaded from saved XML and one of its nested folders or files fails to deserialize, the loader still reads the failed result's value and adds it to the folder. This can crash the load or leave a broken item in the tree. Items that cannot be restored should be left out, and the rest of the folder should still load. The top-level restore path should also read clearly as returning early on failure. Then one corrupt entry does not take down the whole workspace.

In DeserializationCleanup, the loops over serializedData.Folders and serializedData.Files call CyPrjMgmtXmlSerializationTools.RestoreObject. Each loop then reads deserialized.Value right away and passes it to AddItem. It never checks whether the restore succeeded. If RestoreObject returns an error for one nested element, Value is probably null or invalid. Using it either throws or adds a bad child to the folder. The fix is to check deserialized.IsNotOk and skip that entry with continue, so the remaining siblings still load.

I could instead stop the whole folder restore on the first failed child. That would match how the unloaded projects' SetParent failures are handled. But DeserializationCleanup's error reporting for children is not consulted here, and skipping keeps as much of the workspace as possible. Silently dropping an entry is a trade-off. Whether the failure gets logged somewhere probably depends on RestoreObject, and that still needs a look.

Separately, the static restore method nests the SetParent loop inside `if (result.IsOk)`. I'll flip that to an early return on result.IsNotOk. That wraps the DeserializationCleanup error in CyRsltOrErr, as the error branch does already. The SetParent loop stays unchanged at top level. The current code returns the folder even when the cleanup result is not OK, so the early return also changes behaviour. Tests should cover several things: a folder whose nested folder or file fails to restore, where the valid siblings are still present; a cleanup failure returning an error rather than the folder; and a SetParent failure still short-circuiting.